Special-edition heroes (Tahu, Kopaka and Onua specials) reuse their base hero's rig. Lookups keyed on a hero's name therefore miss their bones when the special hero's own name is used. There should be one shared way to get the name a hero's rig bones start with, so special editions behave like their base hero wherever bones are matched.

Today the only name a hero carries is the one from `ToRData().name`. A special edition such as `TAHU_FIRE_SPECIAL` has its own resource name, but its rig bones are probably named after the base hero, `TAHU_FIRE`. Any code that builds a bone path from that name gets the special's name, not the prefix the bones really use. I'll add an extension on `HEROES` in `GameEnums`. It maps the three special editions to their base hero's `ToRData().name` and falls back to the hero's own name for everything else. I'd rather put this in one switch next to the other enum helpers than special-case it at each call site. Heroes added later fall into the default branch.

Callers that build bone names still need a check and should switch to the new extension. Tests should pin down that each special resolves to its base hero's prefix, and that an ordinary hero keeps its own name.